The playthrough tests in RainbowRunner.Tests check that a skull wall is drawn in its tint colour. They do not check what the screen shows while a bullet-wave special attack is active and the skull wall is opaque and damaging. They also check little about the press-start moment on the menu: whether the logo is up, whether the view covers the full 1280×720 screen, and whether pressing Start shakes the screen. These are visible behaviours a player would notice if they broke. I want the tests to pin them down so regressions show up.

The rendering test currently captures a 1280×720 frame, samples one pixel inside a wall's bounds, and compares it channel by channel against `tints[wall.colorIndex]`. Each channel must be within 8. That comparison is written inline with its own message. I want to check a second colour in the same test, so I will pull the tolerance check into a small static helper, `AssertNear(expected, seen)`. Its message names both the expected and the drawn colour. The wall check then becomes one call, and the new check reuses the same tolerance instead of duplicating it.

For the new scenario I build a `SpecialAttack` of type `BulletWave` with `attackSwitch` set and activate it. Then I set `ToolSet.SkullWallTransparency` to 1 and `ToolSet.SkullWallDamaging` to true, wait two frames, and capture the screen again. I deactivate the wave right after capturing, so later parts of the test, such as the shake check, run on a clean state. The pixel I sample has to lie outside the wave. Where the wave sits can vary, so I pick the corner based on `wave.bounds.Left`. If the left edge is past 40 I sample near the bottom-left at (10, 700); otherwise I sample near the top-right at (1270, 10). The expected colour there is the damaging skull-wall red, (255, 77, 77). I am assuming that is what the draw code uses for an opaque, damaging wall, and I should confirm it against the renderer before relying on it.

In the press-start helper, at the moment "press start" is showing, I add checks that the menu's `logoShown` field is true and that `ToolSet.viewBounds` is the full 1280×720 rectangle at the origin. After Start is pressed and `gameBegun` flips, I assert that `ToolSet.shakeTimer` is positive, since starting the game should kick off a shake. The `logoShown` check reads through the existing `Field<T>` reflection helper, and the other two read `ToolSet` directly, so nothing else needs to change.

One risk is that `shakeTimer` is probably decremented each frame. The assertion has to come straight after the press, before any further frames are yielded, which is where I am placing it.